Asset validation reports success even when it should fail. Leaving the asset type unset, choosing the "None" category, picking an invalid element, lane, marking or attribute type, or leaving the unit type blank all let the object through as valid. Segment assets missing either end ID also pass. The validation code detects these cases, but the errors never reach the caller. I want each of these conditions to come back as a failed result carrying its error code and message. Without that, bad asset records can be saved.

The asset validation method builds up a result object, `oResult`. In the early guards (a null `AssetType`, or an `AssetType.AssetType` equal to `AssetCategory.None`) it calls `oResult.Add(new Result(...INVALID_ASSET_TYPE...))` and then returns `oResult`. The feature-type branches do the same after loading a localized message, and so does the unit branch when `UnitType == ""`. Elsewhere in the same method, results are combined with `oResult += LoadLocalString(...)`, so that accumulation is done by assignment. That points to a value-like result type whose combining operations hand back a new object. `Add` probably works the same way and does not change the receiver. Every bare `oResult.Add(...)` call therefore throws the error away, and the method returns whatever `oResult` already held, which is usually a success.

The fix is to capture the return value: `oResult = oResult.Add(...)` at every site. I'm keeping the `Add` call rather than switching those lines to `+=`. `Add` is the API already used for individual `Result` entries, and I haven't checked whether the `+` operator accepts a bare `Result`. I'm also not changing `Add` to mutate in place. That would change behaviour for every caller of the result type across the project, some of which may rely on the current semantics. Assigning the return value is local and can't break anyone else.

The branches differ in control flow, and the fix has to work for each. The null and None guards, the asset-type branch and the attribute-type branch return right after adding. Before the fix they returned a result with no error in it. The element, lane and marking branches don't return early. They break out of the switch and reach the final `return oResult`, so the assignment has to happen before the break for the error to survive. The unit-type check sits in the `else` and also falls through to the final return. In the branches that call `LoadLocalString`, the `+=` already keeps its outcome. After the fix, the error is added on top of whatever that call contributed, so a localization warning and the validation error should both appear.

The same mistake is in the segment asset validation. There, `result.Add(...)` with codes 2714010 and 2714011 at `ResultSeverity.Fatal` is meant to flag a missing `UnitID` or `UnitID2`. Both checks run on their own, and with the assignment in place a segment missing both IDs should report both errors. While I'm in this area, the charge date validation has a redundant pair of braces around its end-date range check in two methods. Removing them is purely cosmetic, and the `if` and the later `result.IsSuccess` check stay as they are. I should also search the rest of the project for other discarded `.Add(` calls on result objects, since this pattern probably appears elsewhere.

There is some risk that fixing this changes behaviour. Records that used to pass validation will now be rejected, which is the point. Callers that check `IsSuccess` should start refusing bad assets, and I should confirm nothing downstream depends on the old permissive behaviour.

Tests should pin down each failure path. A null `AssetType` and a `None` category should each give a non-success result containing `INVALID_ASSET_TYPE`. An empty `UnitType` on a non-feature asset type should give `INVALID_UNIT_TYPE`. For each feature-type branch, an invalid subtype should give `INVALID_ASSET_TYPE` with the localized message. A segment missing `UnitID`, `UnitID2`, or both should carry the matching fatal codes. A fully valid asset should still succeed, so the fix doesn't produce spurious errors.